In the viewer, asking to run a query designer, a query history entry, a query parameter or a query editor does nothing. The four ExecuteItem entry points accept the item and return without acting, so users who choose to execute one of these items see no result. Each of them should run the item it receives, the same way items are run elsewhere in the viewer. Tab and window titles must keep their current truncation: names over 35 characters show their first 35 characters plus "...", and shorter names show whole.

Right now the execute region holds four Friend Sub ExecuteItem overloads, for QueryDesigner, QueryHistory, QueryParameter and QueryEditor. Every body is empty. Callers that expect an item to run get back control with nothing done, and nothing tells them so. The gap is in those bodies. It is not in the code that opens or renames documents, which already fills in form and dock content titles correctly.

I want each overload to hand its argument to RunItem, keeping the parameter type so that overload resolution picks the matching RunItem. The parameters are declared ByRef, and I pass them straight through so any reassignment inside the run path still reaches the caller. I still need to check that RunItem has an overload for each of the four types with a compatible signature. If one takes a base type, the call still binds but may follow a different path than intended. I prefer a thin forward over copying run logic into four bodies, because the run behaviour then lives in one place for every item kind.

While making this compile cleanly alongside the rest of the work, I also fully qualify every Math.Min call in the title-truncation code as System.Math.Min. My guess is that a name Math becomes visible through the namespace GarroTix.CubePlayer.Viewer or one of the imports, and an unqualified Math would then bind to the wrong thing or be ambiguous. I haven't confirmed which symbol clashes and still need to look. Qualifying the calls costs nothing and removes the ambiguity. The same substitution is needed in the FormMain partials, the results-source code and the subtotals caption code, so those files change in step.

I considered two alternatives. An Imports alias would hide the fix at file level and would have to be repeated in every file. Dropping Math.Min altogether would also work, since inside each branch the length is already greater than the cut length, so the minimum is always the cut length. I keep the call and only qualify it, so the truncation logic stays exactly as it reads today.

The edge cases are mostly about leaving behaviour alone. A name of exactly 35 characters takes the else branch and shows whole. A 40-character ItemName still becomes a 38-character title. The ABC path keeps using Name rather than ItemName and still gets no solution prefix. The solution-prefixed path still adds its prefix after truncation. The FormMain code that cuts names over 30 characters to 15 plus "..." keeps those numbers. On execution, a Nothing argument is passed through unchanged, so how it is handled depends on RunItem, and that needs a look.

A test should call each of the four ExecuteItem overloads and check that the matching run path is reached, for example by checking that a result document opens or that the run is recorded. It should also confirm that an item with ByRef semantics comes back as RunItem leaves it. For titles, I would pin a 35-character name shown whole, a 36-character name shown as 35 characters plus "...", and a 40-character name giving 38 characters. That proves qualifying Math.Min changed nothing the user sees.